In the temp-file cleanup window, clicking the start button while a cleanup pass is still running starts a second pass over the same folders at the same time. Both passes then work against the same database context. Also, if a pass fails with an exception, the user is never told. Extra clicks during a running pass should do nothing, and a failure should be reported to the user.

Right now Button_PreviewMouseLeftButtonUpAsync creates a fresh local BackgroundWorker on every click. It wires up worker_DoWork and worker_ProgressChanged and calls RunWorkerAsync(10000). Nothing records that a pass is already underway, so a second click just launches another worker alongside the first. The doc comment even says so. No RunWorkerCompleted handler is attached. When worker_DoWork throws, BackgroundWorker catches the exception and delivers it as e.Error in RunWorkerCompleted, and since nobody listens there, the failure disappears without a trace.

I'll make the worker a field and return early from the click handler while worker.IsBusy is true. That is simpler than disabling the button and re-enabling it from every exit path. Because the check happens before anything else, an ignored click also leaves tbProgress untouched. A completed handler will show e.Error.Message in a MessageBox. It runs on the UI thread, so that is fine. After a pass finishes, IsBusy is false and the next click creates a new worker. The doc comment should be rewritten to match. A test should check that a click during a running pass does not start a second DoWork, and that an exception thrown in DoWork produces the error message.